A bike upgrade item currently carries only its type, level, upgrade time and speed-up price factor. Nothing on it says how much the upgrade improves a bike's flat, mountain, finishing or aerodynamics effects. Designers need to be able to author those four values in the item data under the property names "FlatEffect", "MountainEffect", "FinishingEffect" and "AerodynamicsEffect". The game then has to read them so an upgrade's contribution to a bike's effects can be shown and applied.

BikeUpgradeItem builds itself from the underlying Item in its constructor. It reads each property with GetProperty and a string fallback: Level defaults to "1", UpgradeTime to "0", and SpeedUpPriceFactor to "1", parsed with the invariant culture. No effect values are read, so any such properties in the item data are ignored. I'll follow the same pattern and add four read-only int properties: FlatEffectInfluence, MountainEffectInfluence, FinishingEffectInfluence and AerodynamicsEffectInfluence. Each is filled with Convert.ToInt32 from its property and falls back to "0". That way an upgrade authored without a given effect adds nothing to it instead of failing.

I'm keeping these as ints rather than floats. Effects appear to be whole-number contributions, and ToInt32 doesn't need the culture handling that SpeedUpPriceFactor uses. A caveat is that a decimal value in the data, such as "1.5", would throw on parsing. That is worth checking against the authored content. I'll also extend the class summary to name the four property keys, because they are the contract with the data authors.

Whatever sums a bike's effects probably still needs to consume these values, and that code needs a look. A test should check three things: an item with all four properties present exposes their integer values; an item missing them exposes 0 for each; and the existing Level, UpgradeTime and SpeedUpPriceFactor parsing is unchanged.